The ESDFElement names are inconsistent across test code. The same setting can appear as QiID, QI_ID or QIID, or as Authentication_Support or AUTHENTICATION_SUPPORT, and productName and WPID_SUPPORT follow other styles again. We want a single PascalCase naming, with every lookup through TryExtractEsdfValue using it, so callers stop guessing spellings and the build stays consistent.

Two methods in this file set CommonHelper.strDUTname by calling TryExtractEsdfValue<string>(ESDFElement.productName). Neither method reads anything else under that name. Further down, the first method still reads unpopulatedSlots, and that lookup keeps its current spelling here. The real problem is the enum itself: its members grew in mixed styles. Elsewhere, QiID, QI_ID, Authentication_Support, AUTHENTICATION_SUPPORT and WPID_SUPPORT are being folded into QIID, AuthenticationSupport and WPIDSupport. So productName becomes ProductName. I rename the member and update every reference. I don't add aliases, because keeping the old names would let the drift continue.

This is a mechanical reference update. Both call sites keep the same generic type and the same surrounding try block, so behaviour should not change. I still need to check that the enum declaration is renamed to match, and that any string-based lookups stay consistent, such as code that maps enum names to ESDF keys or serialized JSON. A good test builds the solution and then confirms that ProductName still resolves the same DUT name value as before.